Several small robustness problems in the file-object code need fixing. A pathname that is exactly "*LIBL" throws an index-out-of-range error during resolution. Setting BaseObjects to null behaves like an empty list instead of clearing the bases. Generated key lists use raw field names, which breaks when a name is reserved or contains special characters. Each case should work without errors or broken SQL.

When resolving a pathname that starts with "*LIBL", the code reads m_pathname[5] to see whether a separator follows. If the pathname is exactly "*LIBL", that index does not exist and an exception is thrown. I only need a Length > 5 guard before the character check. A bare "*LIBL" should then skip the separator branch. I should check that whatever else handles that case copes with it. The key list builder appends k.Name unquoted before " DESC" or the ascending marker. Field names that clash with keywords or contain odd characters then break the statement. Wrapping the name with PathHelper.Bracketed fixes this the same way other identifiers are presumably quoted.

The BaseObjects setter turns null into an empty array before calling SetBasesInternal. So "no bases" and "unset" can't be told apart, and a null assignment never actually resets m_bases to null. I want null to pass straight through. That means SetBasesInternal's equality check has to guard value != null before calling SequenceEqual, or it throws. With the guard, null always counts as a change and gets stored, and the cached XML is dropped. I still need to check that readers of m_bases, such as GetBasesInternal and the XML rebuild, handle null. Tests should cover: resolving "*LIBL" alone; setting BaseObjects to null after non-null values and reading it back; and a key on a field with a reserved name producing a bracketed identifier, with DESC where it applies.